The delete rules for address links and contact links cast the grid state they read back to the type they already asked for. That cast is redundant noise that hides the generic helper's return type. Readers should see the plain typed call, and behaviour should stay exactly the same.

In DeleteAddressLinkRule and DeleteContactLinkRule, the grid state comes from GetControlValueContaining<Welririx.UI.Web.Controls.GridState>, with "gridAddressLinks" and "grdContacts" as the names. The result is then cast to Welririx.UI.Web.Controls.GridState. The type argument already says GridState, so the helper probably returns that type and the cast does nothing. The same pattern appears elsewhere, for example an (IAsset) cast on NewComponent<IAsset>(), so I'm cleaning these up together instead of leaving one style here and another there.

Dropping the cast doesn't change the null check or the call to DeleteGridRows. If the helper returns the generic type, the assignment still compiles. If it returned object, the compiler would catch that, so I'll confirm the signature with a build. There's no new logic to test. Any existing test that deletes address or contact link rows should still pass, with a null grid state still skipped.